When sending an alert with level, message, details and the potential-issue flag throws partway through, the alert manager stays stuck with alert-on-change switched off. Later property changes then quietly stop producing alerts. The caller's setting should always come back, even after a failure.

The method saves the caller's SendAlertOnChange into OldSendAlertOnChange and turns the flag off. That stops the four assignments to Level, Message, Details and HasPotentialIssue from each sending a record. It then calls SendAlert once and puts the flag back. The restore only runs on the normal path. If a setter or SendAlert throws, probably during the write of the record, the flag stays false for the life of the manager. From then on every property change goes unreported, and nothing shows that anything went wrong.

I'm wrapping the assignments and the SendAlert call in try and restoring the flag in finally. I'm not catching the exception, so callers still see the failure. The caller's setting is saved before the try, so finally always has a saved value to restore. A test should make the write fail, then check that SendAlertOnChange is back to its earlier value and that the exception still reaches the caller.